The search UI cannot tell whether a search source counts results per filter value, whether it offers parameter filters at all, or which result columns are always shown and which are shown by default. Sources should report these capabilities so the UI can adapt to each server.

Today the search source interface exposes a few capability flags, such as IsHierarchicalFacetsSupported and IsOffline. It says nothing about facet counts, about whether parameter filters exist, or about column layout. Callers probably either assume every source behaves the same or hard-code per-source knowledge. I want these to be properties each source declares. IsFacetCountSupported and HasFilters become booleans beside the existing flags. FixedFields and DefaultFields become lists of column names. That keeps the UI generic instead of branching on the concrete source type.

Adding members to the interface breaks every implementation, so each source class needs a look and must supply values. A source without filters should probably return empty lists rather than null. Elsewhere ParameterUtils becomes public, likely so callers can map field names. Tests should check that each source reports its flags and column lists, and that nothing it returns is null.